When a SAS drive refuses one chunk of a chunked WRITE BUFFER firmware download, the download should stop there. It should not send the remaining chunks and should not report an updated firmware revision. Nothing currently pins this down, so a regression could go unnoticed and leave a drive half-flashed while the tool claims success.

The fake SAS drive already lets me script answers per call. A numbered hex file answers that call number, a numbered sense file makes that call fail with the given sense data, and the plain hex file answers everything else. I make the second of three WRITE BUFFER calls fail with fixed-format sense, key 05 and ASC 24. The image is 10000 bytes and the chunk size is 4096, so a full run would send 4096, 4096 and then a 1808-byte remainder. `DownloadFirmware` runs as a task, and I wait on it in mode DOWNLOAD_SAVE_ACTIVATE.

To show the loop stopped, I check what the fake drive last saw. The outgoing file for that CDB is probably overwritten on each call, so its length tells me which chunk went last. 4096 means the refused second chunk was the final one; 1808 would mean the remainder still went out. That is why the image size is chosen to leave an unequal tail. I also assert the report lacks "Updated Device Firmware Rev", so a refusal is never shown as a successful update. If the download code keeps going after a sense error, it must be changed to stop on the first refused chunk.